In the digit-code generator, the loop variables `j` and `intR` say nothing about what they hold. Anyone reading the method has to work out that one tracks the last digit chosen and the other is the lookup position. Rename them so the method reads plainly, and keep its output exactly the same.

`RndNum` builds a numeric code. For each digit it draws a byte from `RandomNumberGenerator` and rejects values of 250 or more, so that taking the value modulo 10 gives an even spread. The result indexes into `VcArray`. If the new index equals the one picked just before it, the method starts over by calling `RndNum(VcodeNum)` recursively. The sentinel -1 marks that nothing has been picked yet. All of that is fine. The trouble is that `j` and `intR` hide these roles. I'll rename them to `previous` and `index`.

This is a rename only. The rejection threshold, the modulo, the -1 sentinel, the restart-on-repeat rule and the way `VNum` is built all stay as they are. I'm not going to touch the recursion or the split-string lookup table here. Both variables are locals, so nothing else in the project refers to them. A test only needs to confirm that the output has the requested length, contains only digits, and never has two equal adjacent digits.